In GetUserInfo and GetUserInfoChineseHeader, a DataSet is created up front, then overwritten by the query result, and only then returned. The throwaway allocation and the extra local make both methods noisier than they need to be. Tidy both so they simply return the query result, with exactly the same results returned to callers.

Both methods currently declare a DataSet ds = new DataSet() at the top. They then build a where clause and a SQL select, assign ds from DataAccessor.ExecuteDataSet, and return ds. The initial instance is never read before it is replaced, so it is dead work: an object allocated and then discarded. GetUserInfo also declares an msUserList, and I'm not sure whether it is used in the part of the method I'm not touching. I'll leave it as it is, since that is a separate question. The fix is to drop the declaration and return the result of ExecuteDataSet directly. I'm not moving the declaration down to the assignment, because a local that exists only to be returned adds nothing.

There is one edge case to check. If ExecuteDataSet can return null, callers get null both before and after the change, because the assignment already overwrote the empty DataSet before the return. So no caller that relied on a non-null empty set loses anything. The SQL text and the where-clause building stay as they are. A test would only need to confirm that both methods still return the same tables and rows for a given organId, effect and whereXML.